Some tag-resolution code in Carbon.Audio is harder to read than it should be. The output-tag loop looks up a key's default value once, throws that result away, and looks it up again inside the conditional. FindTagRollbackValues fetches a default it never uses, and it names its padding placeholder with a bare underscore, which reads like a discard. Please make this code read cleanly without changing which tags come out.

In the loop that builds outputTags, the code calls KeyValues.TryGetDefaultValue(queryTag.Key, out var defaultValue) as its own statement and ignores the result. It then calls it again in the ternary, writing to the same variable. Only the second call matters. The result keeps inputTag.Value when a default exists and ContainsValue accepts the value, and otherwise uses defaultValue. In FindTagRollbackValues, defaultValue is fetched at the top, and as far as I can tell the rest of the method never reads it. It uses the value-set lookup, the scratchpad and the padding loop instead. That padding loop also declares a real local named `_`, which looks like a discard but is a struct being filled in field by field.

For the output loop, I'll declare the out variable inline in the conditional, so the lookup happens once, in the place that decides the result. I won't keep the separate call and simplify the ternary instead. The conditional already ties the default to the guarded lookup, so one call there is the clearest form. When TryGetDefaultValue returns false, the && short-circuits and the ternary falls back to whatever the out parameter was set to, as it did before. So that edge case behaves the same. In FindTagRollbackValues I'll drop the unused lookup and rename `_` to placeholderTag, keeping the padding and trimming logic as it is.

This should be purely behavioural no-op cleanup. A test should cover a registered value, an unregistered value that falls back to the default, and a key with no default. It should also check that rollbackValues is padded and trimmed to exactly potentialRollbackValueCount, with padded entries set to WwiseShortID.None.